The private helper that builds the ORDERS message envelope for the "FUN" partner code is named with a truncated suffix, unlike its siblings for "ECC" and "BTE". The name should match the partner code so the dispatch reads consistently and is easy to find.

The switch on the partner code sends "ECC" to _ErzeugeOrdersNachrichtUmschlagFuerEcc and "BTE" to _ErzeugeOrdersNachrichtUmschlagFuerBte, but sends "FUN" to _ErzeugeOrdersNachrichtUmschlagFuerFu. The suffix drops the last letter of the code. Nothing breaks because of it, but it is inconsistent, and anyone searching for "FuerFun" will miss the method. I rename it to end in Fun and update the call in the "FUN" case. The generic signature, the class constraint and the body stay as they are, starting with the typeof(T) == typeof(IOrdersDatei) check.

The method is private, so outside callers cannot bind to it. Other files may still mention the old name in text, comments or reflection strings, and those still need a search before I am done. Behaviour does not change, so no new test is needed. An existing test that builds an ORDERS envelope for "FUN" should still pass unchanged.